The gateway service status check gives misleading answers. The gateway needs two Windows services, Myrtille.Services and Myrtille.Admin.Services. Status should count as installed only when both exist, and should never count as running when the services are present but stopped. An admin should not be told the gateway is ready when half of it is missing or idle. Add a test that guards this behaviour.

The test class already talks to the real system. It has a private Netsh helper that starts netsh.exe with a redirected stdout, reads the output, and waits for exit. I want to cover GecitServisi's Kurulu and Calisiyor properties against real service registrations, and that needs the same process-running pattern for sc.exe. So I'm turning the body of Netsh into a general Calistir(dosya, argumanlar) and leaving Netsh as a one-line wrapper, so the firewall tests stay as they are. Kurulu should probably look up both service names, and Calisiyor should probably need both to be running. That likely means changes in GecitServisi itself, which I still need to check.

The test creates Myrtille.Services alone and asserts Kurulu is false. It then adds Myrtille.Admin.Services and asserts Kurulu is true. Services created with sc.exe and never started must give Calisiyor false. The binPath is a dummy, because the services are never started. Cleanup goes in finally, deleting both services even if an assertion fails, so leftovers cannot break later runs. The test needs administrator rights, as the firewall tests likely already do.